The quest data container no longer builds. It sets a download flag under a name the base container does not expose, and it parses each quest's tracking type using an enum path that does not resolve. Quest data has to load again, and cleared quests have to fire their tracking events.

QuestDataContainer.initialize sets `ifp = true` before calling base.initialize, so the download requirement is in effect when loading runs. The intent stays the same, but the base class probably names this flag m_need_download, so I switch to that name and update the summary comment to match. The CSV parse calls popEnum<Advertise.TrackingType>, which probably no longer resolves. The type lives under advertise.sdk.Advertise.TrackingType. QuestExecutor compares quest_data.tracking_type against that enum's NONE before calling advertise.sdk.Advertise.trackEvent, so the field and the parse have to agree on the same type.

I fully qualify the name rather than adding a using directive. A directive could collide with some other Advertise name in this file, and qualifying keeps the change local. I still need to check that QuestData.tracking_type is declared with the same type. A test should load a CSV row with a tracking value and another row that is empty. It should check that the empty row parses to NONE, and that clearing a quest triggers trackEvent only when the tracking type is not NONE.